Several HUD service behaviours are wrong. The monitor settings popup does not reliably land on the main monitor when more than one monitor is connected. Widget types whose descriptor contains a dot, such as "Gauge.Big", get grouped more than once. Some types whose descriptor has no dot are skipped. Prefab loading either fetches the wrong resource or throws a key-not-found error. Background layers are switched on repeatedly on the main monitor instead of on each secondary monitor. The HUD should place the popup on the main monitor, group each widget type once, load prefabs reliably, and light the right screens.

Today the monitor settings popup is built with defaultMonitor false and numMonitorContainer -1. The comment in the placement code says -1 only survives because PositionateInMonitor forces index 0 when there is a single monitor. With several monitors, that sentinel probably resolves to no valid screen. I will set defaultMonitor to true so the popup follows m_MainMonitor. I will leave numMonitorContainer at -1 and trim the comment so it no longer ties -1 to this popup. The test should open the popup with several monitors and check that it lands on the main one.

The grouping loop checks _PrefabNameToType.ContainsKey against the full descriptor, but entries are stored under the descriptor cut at its first dot. A dotted descriptor never matches, so it is grouped again each time it appears and its key is added twice. An undotted descriptor already present causes the next type with that descriptor to be skipped entirely. The question I actually want answered is whether this type key is already in any list. So I will test that with Values.Any over the lists, which needs System.Linq; I still need to check that the using is present. Several types that share a prefix still end up under the same prefix key. The body of the block keeps cutting at the first dot as before.

In the loading loop, Resources.Load receives the whole descriptor, so "Gauge.Big" loads a resource named "Gauge.Big". The lookup then uses prefab.name, which only matches the cut key by coincidence and otherwise throws KeyNotFoundException. I will cut the descriptor once and use that single string both for Resources.Load and as the dictionary key. That removes the dependence on asset naming. I considered keeping the full load path and only fixing the key, but the indexing scheme already treats the prefix as the identity, so loading by prefix is consistent. A missing resource still yields a null prefab; the lookup no longer touches it, but whatever uses prefab later needs a look. The tests should load a dotted descriptor without an exception and check that each type is mapped exactly once.

Finally, the background-layer loop calls ActivateBackgroundLayers on m_MainMonitor once for every non-main monitor. With four monitors that is three redundant calls on the wrong screen. The intent is clearly per monitor, so the call moves to mon. The main monitor gets nothing, and with one monitor nothing runs. A test with a few monitors should check that each secondary monitor receives exactly one call and the main monitor none.